The helper class that the system functions use to convert between DateTime ticks, plain integers and Julian day numbers has a misleading name. It is called `EmptyHolder`, and its constructor comment says it holds no state, so nothing in the name suggests tick or date conversion. Anyone reading DateTimeToInt, IntToDateTime, DateToJulianDate or DateFromJulianDate has to open the class to learn what the calls do. The class should be renamed to describe its purpose, and every call site in the system functions should follow. Behaviour must stay exactly the same.

Today the four XML-described conversion functions in the PTLRuntime.PTLSystem namespace pass their argument straight through to static methods on `EmptyHolder`. DateTimeToInt casts `args[0]` to long and calls `TicksToInt`. IntToDateTime casts to int and calls `IntToTicks`. DateToJulianDateXml and DateFromJulianDateXml do the same with `TicksToJulian` and `JulianToTicks`. The class lives in `App.StackErrors`, and its only visible member besides these statics is an empty public constructor documented as holding no state. Nothing about "EmptyHolder" hints at date or tick arithmetic, which is the whole problem: the code works, but reading it is harder than it needs to be.

I am choosing a plain rename to `TicksConverter`, with the constructor renamed to match. I am not moving the methods into the system functions class or into a new static class. The conversion helpers may well be called from elsewhere, so keeping the same class, the same method names and the same signatures limits the change to identifiers only. Making the class static or dropping the empty constructor might be tidier, but it would change the type's shape, and any caller that instantiates it would break. I'm leaving that alone. The namespace `App.StackErrors` is also odd for a converter, but moving it is a separate decision.

Besides the class declaration and these four call sites, I still need to search the rest of the project for any other reference to `EmptyHolder`, including reflection or string-based lookups. A leftover reference will either fail to compile or, if looked up by name, fail at runtime. The XMLDescriptor strings name the script-facing functions, not the helper class, so they stay untouched, and scripts see no difference.

A rename should not alter results, so tests should pin down round-trips. IntToDateTime of DateTimeToInt's output should reproduce the expected ticks for representative dates. DateFromJulianDate of DateToJulianDate's output should behave the same way. Boundary values such as zero and large tick counts should also be included, so any accidental rebinding to a different method shows up.